The receivables knock-off screen has several problems. The account list, both when it is narrowed to accounts that have vouchers and when that option is turned off, is filled from the chart of accounts rather than from the company's customers. The narrowed list can also keep accounts that have no vouchers. The period-closed alerts are swapped: a temporarily closed period reports "permanently closed", and the reverse. Cost-centre codes typed with dashes do not match in the filter. Users need to see the right customers, read a true closing message and filter by cost centre.

Today, when PanelSwap is 0, the cost-centre range is built by passing CostOfCenterCheckList.Text and CostOfCenterCheckList1.Text through UXUtilities.Conversion_DecimaltoString. Codes are entered with dashes as separators, and the filter needs the bare code. A numeric conversion is the wrong tool for that. Simply removing the dashes with Replace gives the stored form directly, and a blank entry stays an empty string. That matters because an empty range probably means "no cost-centre limit" further down.

The period check reads ls_PeriodStatus from dsdate and stops on "2" or "1", but the texts are attached the wrong way round. I keep both stops, the EnableSave_UndoTopControl call and the early return. I only swap which value raises which alert, so "1" reports "temporary closed" and "2" reports "permanently closed". Any other value still lets matching go ahead.

The larger fault is in the account list. Both branches call COA_BL.GetAll and key the loop on CA_ACC_CODE, so the grid shows GL accounts on a receivables screen. The knock-off business layer's GetAll returns the company's customers with CST_CODE and CST_TITLE when the envelope's ID is empty. It gets them through KnockoffDL.GetSuppliers with type "1". I am switching both calls to knockoff_BL.GetAll and keying on CST_CODE. I should confirm that the envelope reaching this code has no ID. Otherwise GetAll returns knock-offs rather than customers.

The loop itself has two defects that exist whatever the source is. First, it deletes a row through a filtered DefaultView and calls AcceptChanges, which removes the row from Rows. The index then moves on, so the row that slid into that position is never checked. Decrementing count after a deletion fixes this. I am keeping the filter-and-delete approach rather than collecting codes and deleting afterwards, because it keeps the change small. Second, the RowFilter is left set to the last deleted code. Binding RadGrid1 to the table goes through its DefaultView, so the grid would probably show nothing even though Rows.Count is positive. Clearing the filter after the loop fixes that. The else branch still rebuilds the list from the list saved on first load, as its comment says, so the new GetAll result there is not what the grid ends up showing.

A test should cover several cases. With the option checked and two adjacent customers that both lack vouchers, both must disappear and every customer with vouchers must stay visible. Period status "1" must give the temporary-closed alert and "2" the permanent one, and neither may save anything. A cost-centre range typed as dashed codes must filter the same as the bare codes, and blank boxes must leave the range empty.